Calling GetName() on a wrapped ROOT collection (TObjArray, THashTable, TSortedList and other TCollection types) does not give the collection's own name. I want it to, including names set with SetName. Code that finds or prints collections by name depends on this, and mixed containers holding nested collections should report each entry's real name.

Right now the TObjArray wrapper has a Name property whose getter calls GetName(). Its setter goes to the override SetName, which reaches TCollection_SetName. GetName itself is not overridden here. It is inherited from a base class and probably goes down TObject's path rather than TCollection's, so a name stored with SetName does not come back through GetName. TCollection keeps its name separately, so the wrapper has to ask TCollection for it.

I will add an override of GetName next to SetName. It casts _instance to TCollection* and calls Module1.TCollection_GetName, the same way SetName does. Fixing only the base wrapper is not enough, because each generated collection wrapper has its own _instance and overrides. The same override is needed in the sibling wrappers such as NTHashTable and NTSortedList. If no name is set, the name probably falls back to the class name. A test should set a name on a nested NTHashList and read it back through a containing list with GetName.